In the POS component, assigning a different list of goods with the same number of entries does not redraw, so the old items stay on screen. A new list should always appear, while the existing skip for same-count edits to one list stays as it is.

Right now ShouldRender compares only two snapshots, _snapVisible against Visible and _snapItemCount against Items.Count. The snapshot is refreshed only when a render goes through. So when the parent hands in a new list of GoodsBaseinfoEntity that happens to hold the same number of entries, the component refuses to render and the user keeps seeing the previous goods. The count alone cannot tell a new list from the same list.

I'll keep a reference to the last rendered list and treat a reference change as a reason to render, updating it together with the other snapshots. Comparing contents item by item would also catch in-place edits, but the stated intent is that such same-count edits stay deferred, and a deep compare on every parameter set costs more. The first call, with the snapshot still null, always renders. A test should set a different same-count list and expect a render, then mutate that same list at equal count and expect no render.